QDELI5 never updates itself. A user stays on the old version until someone installs a new one by hand. When the main window opens, the program should find a newer version published on the update site, download it, and ask the user whether to install it. It should not check too often, and the program should exit so the updater can replace it.

When the main window is shown, WndShown goes straight to the invoice notice. That notice appears until its INVOICE/INFORMATION value is "1". Nothing ever looks at the update site. _935_AutoUpDate already does the checking: UpdateChk respects the interval and requires an upd.exe, UpdateInquiry asks the user, and Update launches the updater. So I only need to construct it with APPKEY.QDELI5, the loader resource, v6 and this. I put the call at the very start of WndShown. If the user accepts, I call Update, close the window and return, so the invoice notice is skipped and the updater can replace the exe after we exit.

If the user declines, startup continues normally. A test should open wndMain with the QDELI5 AUTOUPDATE key cleared and a site folder containing upd.exe. It should check that UPDATEPROGRAM points at the downloaded updater and that the prompt says 最新版をダウンロードしました. After "not now", the window should remain visible. The test also has to remove the temp files and registry keys afterwards.